The IsSimilar, Equalise and Replace overrides across the geometry classes don't agree on what to call the local variable that holds the cast parameter. CurveBoundedSurface uses `o`, the edge classes use `tempOther`, and HybridShape uses `s` in one method and `o` in another. The bodies do the same job everywhere, so the mixed names only get in the way when reading or reviewing them side by side. I'd like one consistent, descriptive name used throughout these overrides, with no change in behaviour, so that the pattern reads the same in every class.

In CurveBoundedSurface, IsSimilar, Equalise and Replace each begin by casting `inOther` with `as` into a local named `o`. They return false if that is null, then compare or copy color, basisSurface, boundaries and implicitOuter. IsSimilar uses Editable.AreSimilar for the basis surface and the boundaries. Equalise uses ReferenceEquals and ListReferenceEquals, assigns through the public properties, and sets `modified`. Replace just forwards to base.Replace. None of this is wrong. The only problem is that `o` tells a reader nothing, and the sibling classes follow the same structure under different names: `tempOther` in OrientedEdge and CurveEdge, `o` in SphericalJointDefinition, and `s` or `o` in HybridShape. Reading these overrides side by side means re-learning the name in each file.

I'll rename the local to `other` everywhere. It mirrors the parameter `inOther`, and it is short enough to keep the long chains of field comparisons readable. One alternative is to switch every class to the `is` pattern the edge classes already use. That would also change the control-flow shape of files that currently use `as` plus a null check. I want this to be a rename only, so I'll keep whichever cast form each file already has and change nothing but the identifier. A rename is easier to review when it cannot possibly alter semantics.

The edge cases are about collisions and scope. I need to confirm that no method already has a field, parameter or local called `other` that the new name would shadow or clash with. In these classes the fields are `color`, `basisSurface` and so on, so I don't expect a conflict. The compiler would also reject any duplicate local. The existing comments don't mention the variable name, so none of them need editing. Every use inside each method body has to change together, including the argument passed to the base call.

Behaviour should stay identical, so the existing IsSimilar, Equalise and Replace tests should pass unchanged. If coverage is thin, it would be worth pinning down a few cases. A non-matching type and null should return false. Equalise should report `modified` only when a field actually differs, and base.Equalise should still run. IsSimilar should still treat a similar but distinct basis surface as similar.